When the scale sends a malformed reply, reading the weight throws instead of reporting a failure. Readings with a decimal comma also get a wrong unit (",kg" instead of "kg"). The read should return a clear error naming the bad reply and give the correct unit.

Right now, when GetResponse succeeds, GetRead is called directly. Its Convert.ToDecimal throws if the reply has no digits or has several separators, and that exception escapes the read. I want it caught and recorded on result, using the Polish message "Nieprawidłowy odczyt wagi: " plus the raw response, followed by the exception itself. Control then leaves the if block and probably reaches the method's existing failure return, which I still need to check.

The unit bug is about ordering. numb has its comma turned into a dot before the unit is computed with Except(numb). The comma is then no longer in numb, so it survives into the unit, and "-1,25kg" yields ",kg". Computing the unit first and replacing the comma afterwards fixes this. Tests should check that " -1,25 kg" gives -1.25 and "kg", and that a reply with no digits gives a failed result instead of an exception.